When I change the backup folder in Options, the folder move does not find my existing backups. It looks for the backups list directly in the old folder, but cleans save it under the machine and user subfolder. Old backups are left behind and the list never moves. The move should read and carry over the same list that cleans write.

Right now GetBackupRoot reads the backup path setting and appends MachineName, UserSID and "Backups". LoadBackups and SaveBackups put backups.dat under that root. The folder-move code in settings builds its own path, strOldBackupPath plus "\\backups.dat", which leaves out the machine, SID and Backups segments. So it loads a list from a file that cleans never write, probably gets nothing, and moves no entries. Its copy of backups.dat also finds no file at that path. The root cause is that the file location is built in two places. I want one helper that takes an explicit backup path and returns the backups.dat location, plus a GetBackupRoot overload that takes a path. The no-argument versions then route through the current setting, and the move code calls the same helper for the old folder.

Because the backups.dat destination now sits deeper under the new folder, the move has to create the new root before File.Copy. Its lowercase-and-Replace destination stays as it is. I'm also dropping the CreateDirectory in SaveBackups, so I still need to confirm that SaveList creates missing folders. The path is joined by plain concatenation, so the setting must end in a separator. A test should set a temp backup path, run a clean that saves an operation, and assert that LoadBackups(GetBackupsFile(folder)) returns that entry.